The message-map cache fields in Module1 still carry opaque names such as mCrq, mEsr, mAxr, mBjg, mZ6, mCii and mD7s. Each of them caches the map for a class that already has a readable name: BasePage, MainSheet, WaitDialog, the CWinApp-based client app, HistoryGraph, the tab control and ColumnHeader. The wait dialog's template constant is called AxrTemplate for the same reason. Because of this mismatch you cannot tell which map belongs to which class, and the tests and template registration inherit the meaningless name. Rename these so the names say what they are, with no change in behaviour.

Each map accessor in this region, such as bys, byw, cb3, b8v, bmw, b4s and bfw, lazily builds an MFC message map through Once, which caches the result in a static int. The accessors work. The cache fields are a different matter: their names are leftover short tags like mCrq, mEsr, mAxr, mBjg, mZ6, mCii and mD7s, while the handlers they wire up already cast to named types. bys destroys a BasePage. byw drives MainSheet's create, destroy and help. cb3 routes destroy, set-cursor and timer to WaitDialog. bmw passes button-down to HistoryGraph. bfw handles ColumnHeader destroy and capture change. b8v builds on CWinApp, and b4s builds on CTabCtrl. The problem is purely naming: a reader sees mAxr and has to follow it to cb3 to learn it belongs to WaitDialog.

I'll rename the fields whose class is clear from their handlers or base map. That gives mBasePage, mMainSheet, mWaitDialog, mClientApp, mHistoryGraph, mTabControl and mColumnHeader. The rest (mB3k, mBdk, mBxf, mCrr, mCnx, mB09, mEo9, mD42, mCbe, mBad, mCqr, mAi6) keep their names. Their owning types still go by those tags, so renaming the field alone would invent a meaning the type doesn't have. The mapEgi/mapB3d fields in the sibling Module1 part get the same treatment, becoming mapWizardSheet and mapWizardPage.

I could also rename the accessor methods themselves, cb3 to something like WaitDialogMap, but I'm leaving them alone. Those methods are probably referenced from vtables or class registration elsewhere, and changing them widens the blast radius. The fields are private statics used only by their accessor, so renaming them is local and safe. The one name that does leak out is the template constant. AxrTemplate becomes WaitDialogTemplate; it is internal and used by the WaitDialog Construct, by the template registration that gives it the "Please wait" caption, and by PagesTests. The other template constants (B3kTemplate, BdkTemplate, BxfTemplate, CrrTemplate) stay as they are, for the same reason as the fields.

Edge cases are minimal. The constant's value stays 4523, so Templates.All is still keyed the same and Mfc.InitDialog still receives the same ID. All the fields live in one partial class, Module1, which is split across files, so I need to make sure no other part also declares a field named mMainSheet or mWaitDialog. The naming prefixes differ between parts (m versus map), which lowers the risk, but it still needs a check, and the compiler will catch any clash. I'll also search for any remaining reference to AxrTemplate, or to the old field names, in other parts.

Besides this file, the template registration and the Wait() helper in PagesTests have to switch to WaitDialogTemplate, or the build breaks. The sibling partial with the wizard maps gets its two field renames at the same time. Alongside that, there are a few redundant casts in the Unchecked iterator helpers that I'm simplifying, such as the ((CWnd***)iterator) cast on a value that is already CWnd***. That is pure cleanup with the same semantics.

No new behaviour needs a test. The existing PagesTests Wait() helper already asserts that the dialog built with the wait template initialises and returns 1. After the rename it uses WaitDialogTemplate, and that assertion pins down that the constant still resolves to the registered template. The rest of the suite exercising these maps should pass unchanged, and that is the real check.